Generating IEC objects from an OpcUa information model needs one project folder to receive the generated objects. That folder is the one with the configured generated-objects name, sitting beside the information model object. Right now nothing resolves it in one place. Running the generation again should reuse an existing folder of that name instead of adding a duplicate. If no such folder exists yet, one should be created there.

This type holds PSRootNode and InfoModelMetaObject, and AddIecObjectToRoot adds IEC objects under the root node. Nothing here decides which folder the root node is. I want one entry point, taking the information model meta object, that sets both properties. It looks up the project structure by the object's ProjectHandle, finds the node for its ObjectGuid, and takes its parent node. Among the parent's nodes it picks the first folder whose name, from GetName(false), equals Strings.GeneratedObjectProjectFolderName. Only if none matches does it add a new folder under that parent via APEnvironment.CreateFolderObject. Finding first, then creating, is what keeps repeated generations from piling up sibling folders.

Edge cases: a non-folder node with the same name must not count, so the match also requires IsFolder. If there are several matching folders, the first one wins. The using directives move to the PELTELOR.ElreVia namespaces like the other files, and System.Linq is needed for FirstOrDefault. Callers should probably call this before adding objects, which still needs a look. A test should check that a second run reuses the folder created by the first. It should also check that a same-named non-folder node is ignored.